When the work-resume query for the selected employee and date range returns nothing, the page currently says nothing and leaves the previous results in place. Users should get an informational message that no data exists, and the stale table should be cleared.

Right now, when GetWorkResume returns null or a table with zero rows, the method returns a fresh DataTable with no columns. It shows no alert and never touches dtWorkResume. As a result, whatever was loaded before probably stays bound on the page. A user who switches to an employee or interval with no records sees no feedback and possibly old data. The empty case exits early, so the summary table wresume, which the method builds for its normal return, is never handed back.

I'll make the empty branch behave like a real result that happens to be empty. It assigns wresume to dtWorkResume, calls ShowAlertBox with the existing DontExistDataForSelectedEmployeesAndInterval resource and "Info", and returns wresume. Returning the empty summary table instead of a table with no columns lets callers that bind or read columns still see the expected shape. I'll update the comment above the check to match. A test should cover both null and zero rows. It should assert that the returned table is wresume with its columns but no rows, that dtWorkResume is replaced, and that the alert fires exactly once.